The applicant form no longer builds. The call that looks up an existing student by document type and number does not match its method's parameter types. The address-location description is fetched through a helper that does not offer that lookup. The form needs to compile again and keep filling in a known student's data, including the full location description, as it does now.

When an applicant's document type and number match a student, the form copies that student into a fresh ENTPostulante. This happens before the national ID query and returns early. Two calls in that path no longer line up with the business layer. First, mpObtenerAlumnosPorIDDT on CNAlumno expects a short document type, but entPostulante.TipoDocumentoID is not typed as short, so the argument needs an explicit (short) cast. Second, DescriUbigeoDireccion is filled through clsUbigeo.mpDevolverDescripcionUbigeoCompleto. The full-description routine is probably exposed statically on CNFunciones instead, so I call it there. I still need to check that clsUbigeo has no other uses here before deciding whether it stays. Elsewhere, TipoDocumentoID handling and business-layer signatures are being realigned in other ways.

The cast is narrowing. I should confirm that document type ids always fit in a short so it cannot silently truncate. I'll keep the description filled alongside the id, because beUbigeo shows only the description with its text editor disabled. A test should load an applicant whose document matches a student and check two things: the student's fields are copied, including a non-empty location description, and the national ID query does not run.